The exterior grid code is hard to read and review. The enclosed-void pass tracks region bounds in variables named a, b, c, sx, sy and sz, so it is not clear which are minimums and which are maximums. Point lookups unpack cell coordinates through Item1, Item2 and Item3 rather than by axis. Nearby code has the same problem. I want the same behaviour with names that say what each value is: the minimum and maximum cell per axis, and the x, y and z of a cell. That way the bounds arithmetic can be checked at a glance.

In the void-region loop, each enclosed region is flood-filled from a cell that is still 0. The minimum corner starts at X, Y and Z. The maximum corner starts at 0. Every dequeued cell tightens them. The FilledRegion bounds are Origin plus min times H for the low corner, and Origin plus (max + 1) times H for the high corner, because each cell spans a whole pitch. The logic is right, but the names a/b/c and sx/sy/sz hide which three values are minimums and which are maximums. The "s" prefix reads almost like "start", which points the wrong way. I rename them to minX/minY/minZ and maxX/maxY/maxZ. The initial values, the Math.Min/Math.Max updates, the cancellation check every 262144 dequeues and the +1 on the high edge all stay exactly as they are.

Get(Point3) currently reads At's result through Item1/Item2/Item3. I switch it to i.x, i.y, i.z. That only compiles if At's tuple names its elements x, y and z, so I need to confirm or adjust At's return type. The callers in the builder that index low and high through ItemN move to the same names. The out-of-range rule, where anything beyond the grid reads as 4, stays untouched.

I keep this a pure rename rather than mixing in refactors such as a bounds struct. A struct would change more call sites and make behavioural drift harder to rule out. The related cleanups go along with it: sealed_ becomes carved, outside becomes innerCell, source_distance becomes sourceDistance, tuple keys get field names, and FrameworkCompat calls become the BCL ones, which assumes the target framework provides float.IsFinite and GetValueOrDefault. For tests, I want a grid with one enclosed void. Its region count and world-space bounds must match before and after. Get must still return 4 for negative and past-the-end indices.